The alias NodeBase for Dalronia.Formatting.EdgeValues hides the real type. Signatures such as FlowNode's base class, its Clone return type, and IBoxMetrics.GetPadding read as if they deal with a node hierarchy when they actually use edge values. The code should name the type for what it is.

Right now FlowNode derives from NodeBase, which is only a using-alias for Dalronia.Formatting.EdgeValues. Its Clone override returns NodeBase, and IBoxMetrics.GetPadding also returns NodeBase. The name suggests an abstract node base class. A reader of GetPadding in particular is misled, because padding is plainly a set of edge values and not a node. The mismatch comes from the alias name alone. Nothing about the types themselves is wrong.

I could drop the alias and write the fully qualified type, or add a namespace import. But importing the whole Dalronia.Formatting namespace could bring in names that collide with ones in Dalronia, such as Sides, which is already aliased here. The smallest fix is to keep the alias and rename it EdgeValues in both files, then update every use. Every other file that declares the NodeBase alias still needs a look so the name is consistent everywhere. No behaviour changes, so the real check is that the project compiles and the existing tests still pass.